Once the shared sequence counter behind Uid generation passes int.MaxValue, the IDs it produces come out corrupted. The sequence part goes negative and probably spills into the neighbouring fields, so the decoded time is wrong. The sequence should stay within its own 23 bits after the counter wraps.

Every generator in Uid calls Interlocked.Increment on the static int _seq and then does `interlockedSeq %= seqMax`. After int.MaxValue the increment wraps to int.MinValue. C#'s signed remainder then gives a negative value, and once that value is widened into the ulong uid it probably sign-extends over the higher fields. The fix is to reduce the counter as an unsigned number: `(int)((uint)interlockedSeq % seqMax)`. That gives a non-negative value below seqMax, and the sequence keeps cycling without a jump. Resetting _seq or masking afterwards would also hide the problem, but the unsigned modulo is the smallest change and it leaves the shared counter alone. Every generator repeats the same pattern, so all five sites need this change.

The test sets _seq to int.MaxValue through reflection and calls genUnique twice, so the counter ends at int.MinValue + 1, which reduces to 1. It checks three things: the low 23 bits equal 1, the next nine bits (23 to 31) are zero, and GetTime is within two seconds of now. Before those checks it calls ResetSeq so other tests are not affected.